The operation classes built on AsyncOperation use meaningless member names. The bucket is stored in fl_, the client configuration in ft_, and errors in fw_ and fv_. The cancel check reads bww, and the logging helpers are z() and aa(). FileProcessor is among the hardest to follow, since its whole job is to copy these fields between nested tasks. Maintainers want these members given descriptive names across the operation hierarchy and its callers. Behaviour must not change. The goal is that reading or changing the error-propagation and status code no longer means guessing what each field holds.

FileProcessor.Do starts by checking base.Do and returns true early if bww is set. It then calls z() and runs an XmlPageCrawler for fl_, sharing ft_ with it. Next it walks every page's children and runs a HeadRequestTask for each item. A final HeadRequestTask with a null item comes last. Every time ProcessWithRetry fails, the sub-task's fw_ and fv_ are copied onto this object and the method returns false. Judging from the other operations, fl_ holds the bucket name and ft_ the client configuration. The value copied as fw_ and fv_ is formatted into exception text as a code and a message. bww acts as a cancellation flag, z() logs the status, and aa() sets the status and logs it as info.

The fix is renaming, not restructuring. fl_ becomes BucketName, ft_ becomes ClientConfig, fw_ becomes ErrorMessage and fv_ becomes ErrorCode. bww becomes isCancelled, z becomes LogStatus, aa becomes SetStatusAndLogInfo, and item.bye becomes item.Name. I could also fold the repeated copy-errors-and-return blocks into a helper. That would change the structure in the same pass, so I leave it alone and keep the order of statements and the assignments as they are. One oddity stays as it is: `if (isCancelled) return true` reports success on cancellation. A rename is not the place to change behaviour.

The names live on the shared base classes, so the rename has to land everywhere at once. That covers AsyncOperation and whatever declares ItemRecord/FileItem.Name, plus every subclass and caller. Examples are VersionTask, SignedRequest, UploadRequest, XmlPageCrawler and HeadRequestTask, and other members such as cez, cfa, d and c get renamed alongside. Any comment that mentions the old names, like the "fv_ and fw_" doc lines, needs updating too. Reflection, serialization or JSON attributes that key off member names still need a look, since Newtonsoft.Json is imported here. A renamed serialized field would silently change the output.

The build is the main check. Beyond that, a test should pin down three things. First, a failing crawler, per-item head request or final head request each propagates its ErrorCode and ErrorMessage unchanged and makes Do return false. Second, a fully successful run returns true and sets the final status. Third, a cancelled operation still returns true without running any requests.